In the Bullet physics body code, the local variable that holds the body's transform in Evergine world space is named `offsettedWorldTranform` in both the method that sets a body offset and the method that clears it. The name is misspelled and suggests the offset is applied, when in fact it is removed. Rename it so readers understand which coordinate space the value is in.

In both `SetBodyOffset` and the method that clears the offset, the code first reads the body's current transform into a local. If `hasOffset` is true it uses `ToEvergineWorld * physicBody.WorldTransform`; otherwise it uses the raw `WorldTransform`. Either way, the result is the transform as the engine sees it, with any Bullet-side offset removed. The offset matrices are then recomputed and the local is written back, either pre-multiplied by `ToBulletWorld` or unchanged. The current name `offsettedWorldTranform` says the opposite of what the value is ("offsetted") and also misspells "Transform". Someone maintaining this could easily multiply by the offset a second time or drop it.

I'll rename the local to `engineWorldTransform` in both methods, so the two places read the same and name the space rather than the operation. I'm not changing behaviour and not extracting a helper, even though the same ternary appears twice. A rename is the smallest change that fixes the misleading wording. The locals are method-scoped, so nothing else needs to change. Existing tests that set, change and clear an offset should still preserve the engine-space transform, and a build confirms that all uses were renamed.